On a fresh phone install, the first push notice is never saved, because its file (special_push.cf) does not exist yet and the write bails out. The lobby flags file can also pick up push keys left in the shared reader. The first write should create its file, and each file should hold only its own keys.

Today the push writer loads special_push.cf through m_confReader before adding the new section. Any exception there, including a missing file, logs and returns -1. So the very first push can never create the file, which the existing comment admits. The flags loader uses the same m_confReader. When its file is missing it returns false without clearing the reader. Whatever special_push.cf content the reader still holds then probably gets written into the flags file on the next flag save.

I'll treat only FileNotFoundException as "not written yet". In that case the reader is reset with LoadStr(string.Empty). The push path then carries on and writes, and the flags path still returns false but with an empty reader. Other exceptions keep their old behaviour, so a read or parse failure still returns -1 and an existing file is not overwritten with an empty one. A test should start from an empty directory, call WriteSpePushInfo and expect 0, then call SetTokenInvalidFlag. It should check that the push file holds the section and content, and that the flags file holds TOKEN_FLAG but not the push content.